The rebar code wraps values in type conversions that do nothing: grade fields are cast to `JB` when they probably already are `JB`. Some floats are cast to `float` again, and `float.Parse` results are cast to `float`. This noise makes the steel-line and schedule-row setup harder to read. It also hides which conversions really matter, such as the diameter going to `ZJ`. Please tidy these spots so the code reads plainly while the drawn lines and schedule rows stay exactly as they are.

Where the code builds an `SL_2JB_2ZJ` for the `SteelLine`, and where it fills `j1.JB` and `j2.JB` with `JB_ZJ`, it casts `jbzj.JB1` and `jbzj.JB2` to `(JB)`. The other changes show these grade properties are probably already typed `JB`, so each of those casts is an identity conversion and can go. I keep `(ZJ)(float)` on `jbzj.ZJ1` and `jbzj.ZJ2` here. I can't be sure what type these properties have on this object, and the float step may be the explicit path into `ZJ`. Dropping it without checking could change which conversion runs. Nothing about counts, lengths or the two-row split changes, because only the arguments' spelling differs.

The same cleanup goes into the files that go with this one. The `SL_2JB_2ZJ(int, JB_2ZJ_JJ)` constructor can assign `n.JB1`, `n.JB2`, `n.ZJ1` and `n.ZJ2` directly. The ZJ setters can use `(ZJ)value` instead of `(ZJ)(float)value`, since `value` is probably already a float. The parsing code can drop the outer `(float)` around `float.Parse`. Parsing behaviour is unchanged: empty groups are still skipped, or return null where they did before. A test should check that a two-grade, two-diameter spec still gives the same `SteelLine` and the same `JB_ZJ` values in both schedule rows. The build must also still compile cleanly.